Several database round-trip tests leave their own rows behind in the shared test database. One test leaves the collector group and schedule it creates. The log date-range test leaves its "earlier" log entry. Those leftovers can change what later tests see, for example row counts and date-range queries, and make the suite depend on run order. Each test should remove everything it creates before it finishes.

The collector test builds a group and a schedule to hang its collect-OID rows on. RoundTrip cleans up each row it creates through the delete callback it is given, but the group and the schedule themselves are never deleted. In LogRoundTripAndDateRange, the first log is added inline and never kept in a variable, so the test has no Id to delete it by. It then stays in the table and would probably break the assertion that exactly one LogType = 1 row falls in the previous day's range the next time the suite runs against the same database. I keep that log in a local, `earlier`, so that after the Add its Id is there to pass to logs.Delete at the end.

For the group and schedule I delete them by CollectorGroupID and ScheduleID once the threshold round trip is done. The group goes first, since it probably refers to the schedule. Cleanup runs at the end of each test body rather than in a finally block, as other tests here already do. So a failing assertion can still leave rows behind, but a passing run leaves the database as it found it. The check that matters is that these tests, run twice in a row, still see the same counts.